The report engine still picks dependency notifications by comparing each notification's visitor name with two fixed visitor ids, one for external and one for SharePoint. Notifications now say for themselves whether they are external or SharePoint dependencies, so anything flagged that way by another visitor is left out of the dependency grids and views. Suppressions are also still paired with their visitor through a dictionary lookup by visitor id, which no longer fits how visitors are stored. The dependency data, views and suppression list should follow the notifications' own classification and visitor full name.

Right now ExternalDependenciesData and SharePointDependenciesData each walk DependencyNotifications three times, for categories, targets and rows, and every pass keeps only the notifications whose VisitorName equals one constant visitor id. The two View properties filter the same way before grouping by TargetElementType and calling BuildSubSection. The comments lean on that: they say fiDependencyType always holds exactly one id and that every row's CategoryId comes from the same visitor name. Suppressions keeps a Dictionary<string, SerializedVisitorData> and pairs each suppressed notification with its visitor through TryGetValue on VisitorId.

The need comes from the model. The counting properties next to this code are moving from IsSharePointDependency and IsExternalDependency to IsSharePoint and IsExternal. Visitor data probably now comes as an array of SerializedVisitor, each identified by FullName, instead of a dictionary keyed by VisitorId. Once a notification carries its own flag, matching on one visitor id is the wrong question. Other visitors can raise external or SharePoint dependencies, and the counts would then disagree with the grids.

I could keep the id comparison and add more constants, but that ties the engine to a list of visitors that has to be kept in step by hand. The counts already use the flags, so the best fit is for every filter in this file to ask the notification with IsExternal or IsSharePoint. For suppressions I could build a dictionary from the array keyed on FullName, but one FirstOrDefault per suppressed notification is simpler. The suppressed lists are probably small, so the linear search per entry should be acceptable. The switch bodies that assign the arrays stay as they are. I still need to check that their sources really give a SerializedVisitor[] now and that NotificationViewModel accepts a SerializedVisitor.

With the flags, one target-type group can hold notifications from several visitors. Grouping by VisitorName then gives one fiDependencyType entry per visitor, each built from the group's shared TargetElementType, so the entries repeat the same id. I keep that behaviour and fix the comment so it no longer claims a single id. In the same way, a row's CategoryId now depends on that row's own visitor name, and that comment needs changing too. If a notification were flagged both external and SharePoint, it would show up in both grids. I should check whether the model allows that.

For suppressions, a full name that matches no visitor still gives a null visitorData, and the view model is built with that null, as a missing key did before. If two visitors share a full name, the first one wins. For an AnalysisType outside the switch, both the visitor array and suppressedNotifications stay null. The Select probably sits behind a null check on suppressedNotifications, which I should confirm, because FirstOrDefault on a null array would throw. The header comment needs to say the external or the SharePoint ones instead of one visitor, and the Suppressions summary needs to say full name instead of VisitorId.

A test should give ExternalDependenciesData a notification that has IsExternal set but a visitor name other than the old external constant, and check that it appears in the categories, targets and rows. A matching test should do the same for SharePoint. Another should put two visitors into one target type and check that fiDependencyType holds two identical ids. For suppressions, tests should cover a notification whose FullName matches a visitor, which gets that visitor, and one whose FullName matches nothing, which gets a null visitor and the current AnalysisType.